Several scripts, including this combat-receive struct in selneRo.RemoteScript.Struct.CombatRev, carry stale using directives that point at namespaces which are probably no longer used or no longer exist after the event definitions and data-manager namespaces were reorganized. The project should compile cleanly with only the imports it actually needs.

This file imports both selneRo.Project.Assets.Scripts.UILogic and selneRo.GameLogic.UILogic, plus selneRo.Project.Assets.Scripts.DataManager.EnumData. The first probably is a leftover from an older layout. Keeping it next to selneRo.GameLogic.UILogic risks either a missing-namespace error or an ambiguous type reference if both define the same names. EnumData looks unused here. In the other files the same cleanup turns the UILogicEventDefine import into a static import, which suggests it is now a class rather than a namespace. Those files also drop imports such as DataManager.Character, RemoteScript.NetWork, Hero and gencs.

I'd rather delete these two directives than add aliases or qualify names, because nothing in this file should need them. Before removing them, I still need to check that no type here resolves through either namespace, especially enum values that might come from EnumData. No behaviour should change. The test is a clean build with no unresolved-namespace or ambiguity errors, and the combat receive path should still work as before.